The settings screens load and save their configuration under hard-coded numeric form IDs such as 111, 114 and 110. These magic numbers are easy to mistype, and the load and reset paths can drift apart. The screens should refer to their form IDs through the shared table-name enumeration instead.

In this settings class, UpdateConfigrationValues reads rows with GetConfigrationFormDataAsync(111). ResetDefaultValues writes defaults under a local vID that is also 111. A comment warns that the two must match, and nothing but that comment keeps them in sync. Sibling classes do the same with 109, 110, 112, 113, 114, 117, 119, 120, 123 and 125. I want both places to use (int)AllTablesNameEnum.Configration_OpeningStock_AddNew. Then the ID has a name, and one enum member drives both read and write. That member must equal 111, or stored settings will silently stop loading. I still need to check that value in the enum.

I'm keeping the cast at each call site rather than changing GetConfigrationFormDataAsync to take the enum. That keeps the service signature, and every other caller, unchanged. The comment that mentions "111" should probably be reworded so it doesn't go stale. A test should confirm that each enum member's numeric value equals the old literal, and that load and reset use the same ID.